When the temperature unit is switched between Celsius and Fahrenheit, the line-profile chart's unit label keeps showing the old unit. The profile values themselves follow the new unit, so the chart is mislabelled and can mislead readers. The label should follow the current unit.

The chart's update handler already notices a unit change. Inside its Invoke block it compares tempunit with old_temp_unit and records the new value, but it never touches label_unit2. The label keeps whatever text it had at startup. The fix belongs in that branch: when old_temp_unit becomes 1, set label_unit2 to "°C", and otherwise set it to "°F". Doing it there keeps the label on the UI thread, and it only rewrites the label when the unit really changes, not on every refresh. Any unit other than 1 is treated as Fahrenheit. That probably matches how UnitConversion treats the unit values, but it is worth checking.

The chart test should pin this behaviour down. After checking the profile values, it sets FormMain.mainData.TempUnit to 2 and waits for label_unit2 to read "°F". It then sets the unit back to 1 and waits for "°C". Switching back also restores the unit for the later steps of the test.